There is no test showing that a guidable falling rune brick survives a force hit. There is also none showing that, once the brick under it is blown, the rune falls onto its receiver, leaves the field and counts toward the vertical guide condition. This behaviour should be pinned down so a regression cannot slip through unnoticed.

The suite covers many brick behaviours, but it has no case for a rune made with BrickLibrary.ID_FALL_GUIDABLE. I want a test that places one at (6, 5) in a ModelLevel(6), settles the field and hits it with HitType.FORCE. The cell should still hold the same BrickData afterwards, so I compare by reference with Assert.Same. An equality check could pass even if the brick were replaced.

Next I blow the brick under it at (7, 5) with SimpleBlowBrick and settle again. The rune should then fall and be collected, which the test checks by asserting that its FixedCell is null. Null alone does not prove collection, because the rune could just be gone. So I also assert that the one GuideVerticalConditionData in the ConditionList has currentCount 1. I am assuming level 6 has that condition and a receiver below column 5. Single() fails loudly if that is not true.